The persistent "Main" object that is built with the first scene does not carry the NorvaRix ad components. As a result, the NorvaRix full-screen and icon ads never run, even though the code for them exists elsewhere in the project. Main should host both, so they survive scene changes the way the other services do.

Kept() builds "Main" a single time. It puts Init, ADS, DontDestroy, QuestManager, NotificationManager, StaticCoroutine and StaticCoroutineIcon on it. Nothing adds NorvaRixAds or NorvaRixAdsIcon, so those behaviours are never attached and never start. The simplest fix is to append both types to the existing Obj call. They then sit beside the older ad and coroutine components and inherit the same keep-across-scenes lifetime. Creating a separate object would need its own persistence handling, and that would gain nothing.

NorvaRixAdsIcon instantiates a prefab it loads from Resources. The instance may come out inactive, so the icon should probably be activated right after it is instantiated. Both components might also need setup fields, like the ADS keyPromo. That still needs a check. A test should open scene 0 and confirm that Main carries both components. It should also confirm that loading another scene does not duplicate them.